The MS/TP state-transition trace always names states as master states, even when the slave state machine is reporting. The labels come out wrong for slave receive states. The "Packet" column also omits which transition fired. Debug traces should show correct state names and the transition taken.

In FillField, the old and new states are always cast to MasterStates before going through BACnetEnums.EnumToDescription, whatever stateMachine is. So when the Slave machine logs a change, its numbers are read against the master enum, and the text is wrong or misleading. The "Packet" text also formats stateMachine as the word after "Transition" and never shows the transition field. That makes the one field that says which event caused the change invisible. I am assuming the event has a transition field, probably set by the constructor; that still needs a look.

I'll pick the enum by stateMachine. Slave uses ReceiveStates and anything else keeps MasterStates, so master state names stay the same. A lookup table would be overkill for two cases. The format becomes machine, transition, from, to. A test should log a Slave event and check that the ReceiveStates descriptions appear, then log a Master event and check that its names still appear and the transition shows.